The Mollie payment service uses different names for the same things in different places. One debug-logging switch, one log call, one amount formatter and the static cache each go by more than one name, and some identifiers are unreadable single letters. This makes the refund and amount-reconciliation code hard to follow and easy to break when the other parts of the service change. The whole service should use one consistent, descriptive vocabulary. Behaviour must stay the same: the same order notes, error text, refund guard and debug logging.

In the refund and reconciliation code, the Mollie response is logged in two places when _logEnabled is set. One is the early return where the amounts are equal and the discrepancy is under 0.005. The other is just before the mismatch error is built. Both go through LogAsync. The error message and the partial-refund order note format amounts with RefundFormattedAmount. The refund-in-progress guard reads a bool from _staticCache under the RefundInProgressCacheKey for the order. Elsewhere in the service the same ideas appear as _debugLogging, this.LogAsync, or unclear names like tg, td, tf, z and uf. Nothing here is wrong in itself. The problem is that the code fragments into several vocabularies.

I want one name for each concept across all the service's files. That means _showDebugInfo for the flag, LogDebugAsync for debug output, FormatAmount for amounts and _staticCacheManager for the cache. I am choosing a full rename over keeping aliases or wrapper methods. Two fields or two helpers for the same thing would only drift apart later.

To keep behaviour identical, I need to confirm three things:
- FormatAmount produces the same text RefundFormattedAmount did, so the order notes and error messages do not change.
- LogDebugAsync writes at a level that matches what LogAsync wrote here, or the change is deliberate.
- _showDebugInfo is driven by the same setting _logEnabled was.

The field declarations, constructor assignments and every other partial file must switch over together, or the project won't compile.

Tests should cover four things:
- The partial-refund order note still contains the formatted delta.
- The mismatch error still names the Mollie amount, the calculated amount, the currency code and the order id.
- The in-progress cache guard still blocks a second refund.
- The response is logged only when debug info is on.